The remotable sync interface in the SelreLix namespace still refers to the old Pdb-named namespaces and types: PdbDataModel, PdbLoginCommon, PdbSyncClientLib, PdbClaims, PdbSyncLimits, PdbUserConfig and the rest. Those libraries now expose their types under Prilelix names, so this interface no longer builds against them, and everything that implements or calls it breaks with it. The interface should compile against the Prilelix libraries while keeping every method name, parameter order and optional argument exactly as it is today, so that callers of the web-facing API see no change in behaviour.

Right now the interface imports PdbDataModel, PdbLoginCommon, PdbLoginCommon.PdbUserManagement and PdbSyncClientLib. Its members are typed with PdbSyncLimits, PdbClaims, PdbLoginInfo, PdbDataContext.RegionInfo, PdbUserInfo, PdbUserConfig and PdbUserConfig2. The Limits and ActiveClaims properties carry [PdbWebIgnore] on their getters, and several methods take PdbAdminOptions. The member set is what I need to preserve. Only the types it names have to follow the libraries.

The data model now lives in PrilelixDataModel, with PrilelixDataContext and its nested RegionInfo. The sync client types live in PrilelixSyncClientLib. User management changes shape as well as name. PrilelixUserManagement is now a public static class in PrilelixLoginCommon that holds nested types such as PrilelixUserInfo, not a namespace. A plain using directive can't import a class, so I bring it in with using static PrilelixLoginCommon.PrilelixUserManagement. That makes the nested user types resolvable by their short names, and the user-account signatures stay readable.

I could add alias directives that map the old Pdb names onto the new types and leave the member signatures alone. That would hide the rename in exactly the place readers look to learn the contract, so I rename each reference directly. Not everything carries the new prefix, though. PdbAdminOptions still has that name, now inside PrilelixSyncClientLib, so GetDatabaseConfiguration, SetDatabaseConfiguration and the out parameter of GetRegionConfiguration keep it. PdbWebIgnore comes through CmnWebAPI, which this change leaves alone, so the attribute stays as written. GetRegionConfiguration spells its RegionInfo out in full. I change that to PrilelixDataModel.PrilelixDataContext.RegionInfo to keep the style, while GetAvailableRegions and GetAllowedRetrievalRegions use the shorter PrilelixDataContext.RegionInfo.

The optional parameters need care: searchTerm = null, regionGUID = null and newPassword = null all have to survive, along with the Task-returning shape of the "2Async" user methods and the out-parameter lists. Only the type names should move. Serialized type names are a possible wrinkle. If any of these types travel over the web API, their contract names could change with the rename unless the types set explicit names. That is worth checking on PrilelixClaims and the user config types, because older clients may rely on the previous names.

Beyond this file, PrilelixSyncLimits, PrilelixClaims, PrilelixLoginInfo, PrilelixUserConfig and PrilelixUserConfig2 all have to exist under the imported names. I still need to confirm where each one lands, and whether the user config types are also nested in PrilelixUserManagement. IPrilelixSync extends IPdbSyncRemotable, which is probably the interface in this file, so every class implementing IPrilelixSync has to move to the same types or it won't satisfy the interface. Generated client proxies or web route bindings that mention the old types probably need the same update.

The first test is simply that the solution builds. Beyond that, a reflection-based test over the interface should check two things. Every method name, parameter name, parameter order and default value must match the previous contract. Return and parameter types must resolve to the Prilelix types, with PdbAdminOptions taken from PrilelixSyncClientLib. A check that Limits and ActiveClaims still carry PdbWebIgnore on their getters would also catch an accidental change to what the web layer exposes.